The static flag RoadBuilder.multiplayerBonusNumber reads like a count, but it is a bool. In multiplayer it chooses whether a chunk spawns the max or the min number of bonuses. Rename it so the name says what it means. Behaviour stays the same.

In RoadChunk's bonus placement, multiplayer mode reads RoadBuilder.multiplayerBonusNumber. When the flag is true, n becomes settings.MaxBonusesPerChunk, otherwise settings.MinBonusesPerChunk. The flag is then flipped, so successive chunks probably alternate between max and min. RoadBuilder resets it to false when Player.Multiplayer is true, and its own doc comment admits the name is misleading. A better summary comment would still leave a wrong name at each use site, so I'd rather rename it to multiplayerMaxBonuses. A true value then plainly means "use the max", and the ternary reads naturally. That also lets the apologetic comment go.

This is a pure rename, so the logic, the toggle and the reset to false stay exactly as they are. I need to update the declaration, the reset in RoadBuilder and the read and toggle here. I also have to search the project for any other references, since the field is public static. A test should confirm that multiplayer chunks still alternate, starting from min after a reset.